The Accessories, General Setting and Menu screens each carry their own private copy of the same routine that builds the coloured caption bar at the top of a screen or group. Any change to how those bars look has to be made three times and can drift. I want one shared caption builder that all these screens use, with their look unchanged.

Today each of these screens has a private static NewCaption(name, text). It returns a Label with the given Name and Text, GradientActiveCaption as back colour and ActiveCaptionText as fore colour, docked Top, 20 high, with MiddleLeft text. The copies are identical. CommFunc in DorteVel.Util.Common.Control already holds shared control helpers such as NoBlanksNumeric, so I will make NewCaption a public static there rather than build a caption-label subclass or a common base form. A subclass would change the control type these forms create. A base form would tie unrelated screens together just for one label. CommFunc needs a System.Drawing import for SystemColors and ContentAlignment.

Every call site switches to CommFunc.NewCaption with the same name and text. That covers the Accessories input and output pin captions, the General Setting captions, and the Menu captions, including the per-group "lblGroup" + index ones built in a loop. The Menu and General Setting files need a using for DorteVel.Util.Common.Control. For Accessories I still need to check whether it already imports that namespace. A test should check that the shared builder's label has exactly the old colours, dock, height, alignment and the given name and text. It should also check that the control names on each screen stay the same, since other code may look them up by name.